When the server can't be reached, tapping "Terms and Conditions." on the registration screen crashes the app instead of leaving the user where they were. An unreachable server should leave the agreement simply unshown. The user should stay on a working screen and be able to carry on.

The agreement page asks `AppDataBll().GetAppData()` for its data and then reads `data.UserAgrrement` to decide whether to set the web view source. The code only treats a null or empty address as "leave unset". When the request fails, `data` itself is probably null, so the property read throws inside an async handler and the app goes down. The smallest fix is to make that check tolerate a null result with `data?.UserAgrrement`. A failed fetch then takes the same path as an empty address. I prefer this to wrapping the page in a catch-all, because the page already has a defined "nothing to show" outcome, and this reuses it.

The test points the phone at an address where nothing listens and taps "Terms and Conditions.". It should pin down two things. First, nothing prints "[crash]". Second, the returned screen still lists a control wired to `TapGestureRecognizer_Tapped`. The register page is being rewired so that its register label and frame use `TapGestureRecognizer_Tapped` and the city picker uses `City_Tapped`, and the assertion depends on that naming.